The summary on the StoreStockup test helper says the stock's lot is OK "as receiving leaves it". That overstates receiving, and a reader could wrongly assume every received lot is OK. The comment should say where the OK status actually comes from.

The helper StoreStockup lists in its doc comment what it puts in first. That covers the stock-up rule, the distribute rule, the pallet limits, the case size and weight level, and the container status codes. It then says the stock's lot is OK because receiving leaves it so. As far as I understand it, receiving probably only gives a lot status OK through the product property, and only when the lot template keeps SKU_PROPERTY. The QualityLots tests look like the place where that behaviour is spelled out, but I still need to check them before I point readers there.

Only the comment changes. The helper's signature and body stay the same. I am rewording the sentence, not adding setup code that forces the lot status. The helper's data already comes through receiving, so the comment should name the real condition and leave the code alone. No test needs to change. If a lot template ever drops SKU_PROPERTY, the corrected comment tells the next reader why the stock-up might no longer see OK stock.